On a DA conversion, one serial whose status differs from the target and that has no DA document currently stops processing for the rest of that invoice line. The entries after it get no rows. Such a serial should be skipped on its own, and the line's remaining entries should still be processed normally.

Inside the loop over a line's serials, the DA-conversion branch checks two things. The first is whether invoiceStatus differs from invSerial.Status. The second is whether invSerial.DocID is empty or lacks SharedValues.DAPrefix. When both hold, the branch uses break. That leaves the loop entirely, so every serial after the first mismatching one produces no rows, even if it would otherwise qualify. The existing comment admits this, but it reads as a defect. Only the offending serial should be excluded.

The fix is to replace break with continue, so only that serial is passed over, and to reword the comment to match. The following check, which skips serials already at the target status or in a different location, then applies to later serials as before. Whatever runs after the loop still needs a look in case it relied on the early exit. A test should cover a line with a non-DA mismatching serial placed before valid ones, and confirm the later serials still get rows.